Hatch lines in this primitive ignore any fractional part of HatchWidth. The hatch pen width is computed from the width cut down to a whole number, so a width such as 0.5 behaves like 0 and 1.7 like 1. Hatch lines then come out thinner than configured. The hatch pen width should follow the HatchWidth value the user actually set. This applies to drawn outlines, hidden lines and created primitives alike.

In this file there are three places that compute a hatch pen width: the GdiItem for the outline, the HiddenLine built for the round or hidden edges, and the PrimitiveCreator used when emitting primitives. All three call Primitive.GetDrawingHatchPenWidth with the hatch style and an (int) cast of this.HatchWidth. The cast truncates toward zero before the helper sees the value, so any fraction is lost. Values below 1 collapse to 0. I want to pass HatchWidth through unchanged and let GetDrawingHatchPenWidth do the conversion to a drawing width. The result is still cast to short for PenWidth, and that cast stays. I prefer this to rounding at each call site: rounding would still throw away precision before scaling, and it would spread the same policy across every caller.

For this to compile, the helper's parameter must accept HatchWidth's actual type. I still need to look at that signature and adjust it. Every other caller needs a check too; the C-type steel primitive has the same cast and gets the same treatment, along with some tidying of GetHatchStyle calls. The remaining PenPattern and visibility logic stays as it is. A test should draw a hatched shape with a fractional HatchWidth and check that the resulting pen width reflects the fraction rather than the truncated integer. It should also check that widths below 1 no longer produce the same result as 0. Whole-number widths should probably give the same pen width as before, so a regression check for them belongs in the test as well.